The loop in AccountsViewModel that builds the automatic parent accounts for a new GL account keeps each parent row in a variable called `tempAcct`. That name sits next to `tempAcctLevels`, so the code reads as if the row were scratch data rather than a parent account added to `autoparentArray`. Rename the variable so its role is clear. Behaviour must stay exactly the same.

For each level `i` that is not `levelIndex`, the loop asks `glAcctData?.AccountTable.NewRow(true)` for a row. If it gets one, it copies `tempAcctLevels[0]` through `[7]` into `Acct1`–`Acct8`, sets both `AccountLevel` and `AcctLevel` to `i + 1`, and appends the row to `autoparentArray`. The row is not throwaway. It is the auto-created parent account at that level. Calling it `tempAcct`, next to the real scratch array `tempAcctLevels`, hides that. `parentAccount` matches what the row is and fits the collection it goes into.

This is a pure rename inside one block, so I keep everything else as it is: the null-conditional call, the null check, the order of the assignments, and the add. I won't pull the field copying into a helper. That would grow the change past a naming fix. The variable is local to the `if` block, so nothing outside it needs to change. I should still check that no other local in the method is already called `parentAccount`. Existing tests that check the parent rows' account segments and levels should pass unchanged. No new test is needed beyond confirming that the generated parents are the same as before.